When a challan is loaded back from the database, its distance, transport mode and export-IGST flag come back empty. They are set on the challan object and need to round-trip, because e-way bill and transport details depend on them.

The challan reader in this data layer copies each master column from the data row onto the object. It covers the route and vehicle fields like IM_From, IM_To and IM_vehicleType. It has nothing for IM_Distance, IM_TransMode or IM_IsExportIGST. Even after those properties exist on the challan definition, a loaded challan leaves distance at 0, mode null and the IGST flag false, whatever was saved. I'll read the three columns right after vehicleType. Distance is a double and the flag is a bool, so a NULL in either would throw on conversion. I guard both the same way the optional Chrg amounts are guarded: empty text leaves the default. TransMode is a string, so ToString is enough.

The save path probably needs the same three columns, and the purchase challan reader likely needs a look too. A test should save a challan with distance 42, mode "Road" and IGST true, reload it, and check that all three values come back. A row with NULL distance and flag should also load without error.